Callers of the file-search routines, such as GetFileListSearchPatternLike, name search modes like Standard, Default, Files, TopDirectoryOnly or AllDirectories. enumFileSearchMode has no such members, so these calls do not compile. They should compile and run the plain search, or the matching depth for the depth names.

Today enumFileSearchMode holds only the concrete strategies, from Normal through ApiParallel, NormalwSp and ParallelwSp. The callers and the test write enumFileSearchMode.Standard, and probably Default, Files, fsmFilesOnly and similar names as well. None of these exist, so those call sites fail to build. I could rewrite every caller to use Normal, but callers outside this file would still use the old names. Adding aliases inside the enum costs less and keeps those call sites working. So Standard, [Default], None, Simple, NoCheck, All, Files, fsmFilesOnly, equal, UseExtension, Patterns and Allways all equal Normal, which means they take the same code path and need no extra branching. Default needs brackets because it is a keyword.

Some callers pass the depth as a mode name. So TopDirectoryOnly is 0, and AllDirectories and Deep are -1, which match the depth convention where 0 searches only the top folder and -1 searches every folder below it. Because TopDirectoryOnly is 0, it is easy to confuse with a mode, so a comment marks these names as depth values. A test should check that GetFileListSearchPatternLike called with Standard returns the files whose names match any pattern in a list split by ';' or '|'. The match should ignore case, and depth should be respected: -1 walks subfolders and 0 does not.